In the device terminal control, the private helper that turns a single hex digit character into its numeric value has a misleading name: it suggests it converts to octets or octal. The name should say that it parses one hex character and returns -1 when the character is invalid, so readers of the input and validation code are not misled.

The helper HexToOctet takes one char, looks it up in the table "0123456789abcdef" and returns the index, or -1 when there is no match. It has nothing to do with octets or octal, so the name misleads anyone reading the hex-to-bytes conversion or the key-press filtering. ParseHexCharacter says what it does: parse one hex character into a value. I'm keeping the method's behaviour and signature as they are, including the -1 sentinel, rather than changing it to throw or return a nullable. Its three callers already check for -1: the conversion that throws "Invalid HEX character", and the two KeyPress handlers that gate input when sendAsHEXToolStripMenuItem is checked.

Since the method is private static, only references inside this class need updating: the conversion loop and both key handlers. The compiler will catch any I miss. No test should need to change. If there are tests on the hex input path, they should still show that valid digits are accepted and anything else is rejected.